When a user asks for help about a printer from the notifier, the request goes out without any description of the device. Support cannot see which model it is, where it is on the network, what state it reports or how its supplies stand, so they have to ask the user again. The help request should carry a small data file with the device's model name, address, status description and status code, plus each supply's level and cartridge type. If the device reports no usable status, including when it is offline, the request should fail as a communication problem and not send an empty or misleading file.

The service probably already has the pieces I need. ConvertStatusType maps a status id to a description and reports whether it recognised it. GetIPAddrWithNodeNameAsync resolves a node name to an address. ColorDescFromID and the cartridge helpers format supply lines, with separate helpers for black and for other colours. What is missing is one place that puts these into the file the help request sends and turns the result into an ERROR_TYPE the caller can act on. I'll write it as a private async method that takes the device info, the status and the target path. It is async because the address lookup is async.

A missing status, a missing StatusType, or an id that ConvertStatusType rejects all return COMMUNICATION before anything is written. That is how an offline device comes out, and it keeps a stale or half-written file from being sent. The address comes from ConnectionInfo.IpAddress. When that is empty and a NodeName exists, I resolve the name instead. If both are empty the line is simply left blank. A null supply list gives no supply lines. GenuineColor is a string, so I parse it, and a value that does not parse falls back to ColorDescFromID(0) and does not throw. Black supplies are picked out by the "Black" description and use the black-specific helpers. Every other colour passes its colour name to the general helpers. File.WriteAllLines can throw on a bad path or a locked file. I catch that, trace it and return UNKNOWN, and I don't let it reach the help flow. I'm not throwing exceptions for these cases because the rest of the flow already reports failures through ERROR_TYPE.

The code that sends the help request still needs a look so it calls this method and handles COMMUNICATION and UNKNOWN. Tests should cover these cases:
- A null status returns COMMUNICATION and writes no file.
- An unrecognised status id returns COMMUNICATION.
- The node-name fallback fills in the address.
- Black and colour supplies produce the right pairs of lines in order.
- A non-numeric colour does not throw.
- An unwritable path returns UNKNOWN.